The report-writing routines still refer to the look, ruler and heading types by their old container names (DesignTypes, ReportTypes). Those types now live elsewhere. Until the routines use the new qualified names, the project won't build consistently. Every boundary and spending table writer needs to agree on where these types live.

WriteBoundaryTable in BoundaryReport2 takes IsRand() typed as DesignTypes.LookType, and ThisRule() and WhichOut typed as ReportTypes.RulerType and ReportTypes.HeType. The look type now belongs under DesignModel, and the ruler and heading types belong under PanelObjects. I only need to requalify those three parameter types. The names, ByRef passing, array shapes and body stay as they are, so callers that pass their arrays and header record keep working, provided they already hold the relocated types. Adding an Imports line or an alias to keep the old names would work too. I prefer explicit qualification because it matches how every sibling signature is written.

The same edit is needed in each partial module that has a similar writer. That means GroupSequentialPlotBuilder2, BoundaryCalculator6, SpendingTableWriter, DesignReportWriter and BoundaryReport3, 4, 8 and 9. Any leftover DesignTypes or ReportTypes references elsewhere still need a search. There is no behaviour to test here. A clean build with no old qualifiers left, plus an unchanged generated boundary report, is the check.